The dashboard chart components are hand-written render code that is harder to read than it should be. The monthly bar chart copies its loop counter into a second variable for no reason, and sibling components use cryptic loop names, redundant casts and throwaway temporaries. This makes readers suspect a closure-capture issue that doesn't exist. I want these render methods simplified so the intent is obvious. The rendered markup must stay exactly the same: same bars, positions, titles, axis labels and tones.

In the monthly chart's render method, the outer loop runs `month` from 1 to 12. Its first statement copies the counter into `currentMonth`, and everything after that uses the copy. That includes the label lookup `$"{currentMonth:00} · {direction}"`, the bar offset `110 + ((currentMonth - 1) * 69)`, the `months[currentMonth - 1]` title and axis text, and the axis x of `132 + ((currentMonth - 1) * 69)`. The copy would only matter if a lambda captured the loop variable and ran after the loop moved on, for example an event callback. That doesn't happen here. The `FirstOrDefault` predicate runs immediately inside the iteration, and every `AddAttribute` and `AddContent` call receives an already computed value. Using `month` directly therefore gives the same result.

I could keep the copy and add a comment explaining it, but that would defend a pattern that isn't needed. Removing it is clearer. The same cleanup applies across the other dashboard components. In the line chart, `index` duplicates `i` for the same reason. The donut and filter components get descriptive names in place of `e`, the icon grid renames its `value` loop over `Columns` to `column`, and the donut's one-use `__value` temporaries and the `(object?)` casts on the select values go too. I'll keep the sequence numbers and element order unchanged, so the render diffing behaves as before.

The edge cases to check are the ones the loop already covers. `month - 1` stays within indices 0 to 11 of `months`. A missing label still renders as zero, and a repeated label still uses its first match. A snapshot test of the rendered SVG should pin all of this down. It should show 24 rects with the expected x values, title text such as a month name, " · ", the direction and the value, and twelve axis labels at their expected centres, with output identical before and after.